The facility model hands out its periodic output statistic log expressions through an accessor called GetDelaySet. That name has nothing to do with what the collection holds. Readers who meet it where the periodic statistic loader is built, in the log record lists, or in experiment validation cannot tell that it holds PeriodicOutputStatisticLogExpression items. This makes those paths easy to misread. The accessor should have a name that says what it returns, and every caller should use it. Behaviour must not change.

Right now FacilityModel exposes the PeriodicOutputStatisticLogExpressionCollection (backed by ProcessHelper) through GetDelaySet. In this file the loader setup builds PeriodicStatisticLoader from that accessor in two places: the plan-results branch, which uses PlanResultsWriter().I(), and the logStatistics branch, which uses ResultsWriter().I(). The neighbouring sinks, StatisticRecordSink and PeriodicTallyRecordSink, still take GetWorkSet and GetElementSet. I leave those alone for now. Their names are just as vague, but renaming them is a separate step.

I am renaming the method itself to GetPeriodicOutputStatisticLogExpressions. That matches the existing naming of GetTaskLogExpressions, GetTaskStateLogExpressions and GetInfoLogExpressions. Another option would be to point callers at the existing GetOutputStatisticExpressions wrapper. I don't take it, because that would leave the vague name in place as the primary accessor. The wrapper is kept, and it now forwards to the new name.

Every caller has to move with the rename, or the build breaks. That covers:
- this file's two loader constructions;
- the record list's ListChanged subscription, its indexed lookup in the ItemChanged branch, the RuntimeLogExpressions property and its property-descriptor loop;
- the case-insensitive column lookup;
- the model copy routine;
- CreateGate and DeleteGate;
- the listener and units-changed loops;
- the experiment validator's count and its case-sensitive name check;
- the collection selector.

Other callers probably exist elsewhere and still need a search.

This is a pure rename, so no behaviour should shift. One test should confirm that the collection returned is the same instance as before. A second should confirm that a loader built for a run with statistics logging on still receives every periodic output statistic expression.